When a player loses a level and chooses to play it again from the lost pop-up, the goals pop-up closes on its first frame instead of staying up for its usual time. Replaying a level should show its goals for the full duration, just like the first play.

The summary I am writing for the new test already names the cause: the goals pop-up counts down while it is shown. On the first play that countdown runs out, and nothing resets it. When the same instance is shown again for the replay, it sees a spent countdown and hides itself on the first frame. The fix probably belongs in the goals pop-up controller, so the countdown restarts each time the pop-up is shown rather than only when it is first set up. I still need to look at where that timer is initialised. Resetting it on show covers every way of showing it again, not only the path through the lost pop-up.

The test should run this exact path. It starts with the goals pop-up, loses level 1, continues from ContinueLoseUIPopUpController, then calls PlayLevel on the LevelInfoUIPopUpController opened for PopUpType.LoseLevel. It should check that the same goals instance is reused, then run 60 frames and assert that IsShowed is still true. That proves the pop-up does not close immediately. I assume 60 frames is shorter than the display time, which I need to confirm.